Callers can look up a single parameter value's name, but they cannot get every value of a parameter type (from System_ParamValue) with all its columns in a fixed order. Screens and services need that full list, for example to fill choices, without writing their own SQL.

Today this class answers one narrow question. Given a type and a value, it runs NameSql with NameParameters on a connection and returns the first cell of the result. That is fine for turning one code into a name. It cannot return the set of values for a type, because its SQL and parameters filter on the value and FirstCell throws away everything but one cell. Rather than stretch that lookup, I add a separate read. It selects every column from System_ParamValue where ParamTypeID matches and orders by ParamValueID, so callers get a stable, predictable order. It goes through the plain DataSource.Query overload with a ParameterList and uses WITH(NOLOCK), which matches how the neighbouring new code reads.

I pass the type ID as a VarChar string. Callers elsewhere probably treat these IDs as strings, as in getParamValue("10000100", "1"), but the column's real type still needs a check. An unknown type should give back an empty table, not null or an error. A test should pin down three things: only rows of the requested type come back, they are in ascending ParamValueID order, and a type with no values yields an empty DataTable.